On Mono, saving settings writes every user-scoped value. Any value the program never read in that run is written as an empty string, so real user settings get wiped. Today only the indicator tests guard against this. The running program itself needs the same protection.

Right now the IndicatorSettingsTests constructor does two jobs. It goes over every user-scoped property in Settings.Default and assigns each value to itself, so that Mono's provider has a real value to write on Save instead of a blank. It also records the TrendYon_, Ftrend_, Formasyon_ and Pivot1453_ keys in _onceki so they can be put back afterwards. The first job is a fix for the settings class, not for the tests. The application is probably hit by the same blanking whenever it calls Save without having read every value first.

I'll move the self-assignment into a Settings constructor that hooks SettingsSaving. That way every save, in the application or in the tests, first touches each property. This also loops over all Properties, not just user-scoped ones. I'd expect application-scoped ones to be skipped when written, but I still need to confirm that the setter accepts them. The test constructor then only has to snapshot the indicator keys. A test should save once and check that a string setting nobody touched reads back with its value, not "".